The DMS entity classes are hard to read. Their attribute arguments wrap every integer literal in a redundant cast with extra parentheses, for example `((int)(0))` and `((int)(50))` in the `FieldRuleDate` and `FieldRuleString` attributes. This clutters every field declaration and makes the rules harder to review and edit by hand. It also differs from how the rest of the code is written. The attribute arguments should use plain integer literals. Behaviour must stay exactly the same: the same rule values, the same fields, and the same attribute metadata at runtime.

Right now, `REGDATA_DTR` fields across several classes carry `FieldRuleDate("DTR", true, ((int)(0)))`, and `TIPO_TXC` carries `FieldRuleString(((int)(0)), ((int)(50)), null, true, null)`. A literal such as `0` or `50` is already an `int` in C#, so the cast and the parentheses around it add nothing. The compiler folds them to the same constant. Attribute arguments must be compile-time constants, and these are constants either way, so the values stored in the attribute metadata stay identical. Whatever reads `FieldRuleDate` and `FieldRuleString` through reflection sees the same arguments.

I am only stripping the casts. I am not switching to named arguments or changing the parameter order, because that would depend on how the attribute constructors and properties are declared and would widen the change beyond cleanup. One edge case matters: if a constructor overload took a different numeric type such as `long` or `short`, removing the cast could change which overload the compiler picks. The existing casts target `int` explicitly, though, and a bare integer literal also binds as `int`. So overload resolution should be unchanged, but I will still check the attribute signatures once. The `FieldBinding` and `PartNumber` attributes have no casts and stay as they are. The indentation is mixed, with tabs and spaces on the `FieldBinding` lines, and I leave it alone to keep the change focused.

The same pattern probably shows up in other generated entity files in this module, so I should search for `((int)(` and clean those in the same pass for consistency. A test does not need new logic. It can reflect over a few of these fields and assert that the `FieldRuleDate` and `FieldRuleString` instances still report 0 and 50 where expected. A build alone already confirms the arguments are still valid constants.